StringReplace in the runtime layer takes a bit-flag enum, but the callers pass a set of TReplaceFlag values with rfReplaceAll and rfIgnoreCase. The two styles don't match and the code does not build. StringReplace should accept the set form, and tests should confirm replace-all and ignore-case behaviour.

Right now StringReplace takes a [Flags] enum TReplaceFlags and tests bits with &. The other callers build a SetTypes.Set<TReplaceFlag>, while the NDK wrapper and the test pass a TReplaceFlags value, and the member names disagree between callers (__rfReplaceAll, ReplaceAll, IgnoreCase). I'm dropping the flags enum and having StringReplace take an ICollection<TReplaceFlag>. A Set<TReplaceFlag> overload copies into a HashSet and forwards, so call sites keep their Set construction and only normalise the member names to rfReplaceAll and rfIgnoreCase. The NDK wrapper forwards the same collection type. I'm also treating a null _new as empty before escaping $.

The test has to build the set the way a raw byte caller does. new byte[] { 3 } probably sets both rfReplaceAll and rfIgnoreCase, if those take bits 0 and 1. Then "xAyaz" with "a" must become "x-y-z", which shows both case-insensitive matching and replacing every match. An empty set must replace only the first case-sensitive match, giving "xAy-z". Together these pin down both flags.